The integration partner shown in the settings dialog as "Hecht" is now called "Minetia". The Settings form still uses Hecht everywhere: in the tab, its labels and check boxes, the export-folder button and the stored settings fields it reads and writes. Everything should carry the Minetia name so it matches the rest of the program.

Several shared values that the form reads without qualification now belong to other classes: the executable path, the terminal-server flag, the version string and the device count. The form has to build and behave as before, with the same loading, device list and DICOM worklist visibility.

The Settings load code does these things in order. It sets Environment.CurrentDirectory to sExePath unless boolModeTerminalServer is set. It walks Devices.aDevices from 1 to iDevicesCount, both to fill sDataPathShort and to fill cb_Devices, selecting the first enabled device. It writes "Version: " plus sVersion into Label_VersionNumber. It hides GroupBox_DICOM_MWL when DCMTK\findscu.exe is missing under sExePath. The same method copies sHechtEmailSender, boolHechtAktiv, sHechtKundenNummer, boolHechtOpenExportFolder, sHechtExportFolder, boolHechtAnonymizeData and sHechtURL into the Hecht controls. The language routine sets the texts of those controls, and TabPage_Hecht takes its title from sHechtName. Button_Hecht_ExportFolder_Click presets the folder browser from Main.GLB_Settings.sHechtExportFolder and writes the result straight back there, without going through Save.

sExePath, boolModeTerminalServer and sVersion now resolve only as members of PatientDataManagement, and iDevicesCount only as a member of Devices. The bare names therefore no longer bind inside Settings. The other Settings partial files get the same treatment: their sExePath, boolModeTerminalServer, ExceptionMessage and LogInfoMessage calls become PatientDataManagement.* calls. I could add an Imports line or small forwarding properties on Settings instead. I prefer to write the owner at each use, because it keeps all the partial files of Settings consistent. It also makes clear that the path and terminal-server flag are owned by PatientDataManagement and not by the settings object. The loop already reaches into Devices.aDevices, so writing Devices.iDevicesCount beside it reads naturally.

The rename runs in parallel. The settings fields become sMinetiaEmailSender, boolMinetiaAktiv, sMinetiaKundenNummer, boolMinetiaOpenExportFolder, sMinetiaExportFolder, boolMinetiaAnonymizeData, sMinetiaURL and sMinetiaName. The controls become TextBox_Minetia_*, CheckBox_Minetia_*, Label_Minetia_*, TabPage_Minetia and Button_Minetia_ExportFolder. All of this has to land together with the designer file and the field declarations, or the Handles clause and the control references will not compile. On the main window the export button becomes btn_ExportMinetia. Its handler can keep the name btn_ExportHecht_Click, because VB binds it through the Handles clause and not through the method name, so only the clause needs to change. The language IDs (3986, 2906, 3989, 3991, 3988, 3207) and their fallback strings stay as they are. Only the controls they are assigned to change.

One thing needs a look before I rename anything further. That is the code that reads and writes the settings file. If the XML element names for these values were tied to the old Hecht field names, renaming the elements would silently drop existing customers' configuration. I want the stored element names checked, and kept or migrated deliberately. Other references to sHecht* or the old control names elsewhere in the project also still need a search. In this file the behaviour itself should not move. The export-folder button still writes to Main.GLB_Settings immediately. Cancelling the browser still leaves the preset path in place. The MWL group is still hidden on the same condition.

A related adjustment in PatientDataManagement changes how the FileSystemWatcher is suspended around examination deletes in master mode. The check moves from "platform is Win32NT" to "platform is not Win32Windows". That belongs to the other class and does not touch the code paths here.

A test should open the settings form with known Minetia values and confirm they come back in the matching controls, and that the tab shows sMinetiaName. It should confirm that choosing a folder updates Main.GLB_Settings.sMinetiaExportFolder and the text box. It should also check three unchanged behaviours. cb_Devices should hold exactly Devices.iDevicesCount entries with the first enabled one selected. The version label should show PatientDataManagement.sVersion. The MWL group should be hidden when findscu.exe is absent under PatientDataManagement.sExePath.